When a looper node's seed input can never arrive, because its upstream dead-ended or was resolved as impossible, the eager scheduler never resolves that looper. It has no loop instance, so the dead-end retirement path ignores it. The looper then stays pending forever and can stall the downstream graph. Such loopers should be resolved as impossible, just as ordinary nodes are.

In the pass that sweeps `_nodesById` looking for nodes whose inputs are dead-terminal, loopers are skipped together with the entry node and gather merges. The assumption is that `RetireDeadEndedInstances` handles loopers. That only works once a loop instance exists. If the looper's "in" is dead before any seed reaches it, nothing ever resolves the correlation. My fix is to handle loopers inside this sweep instead of skipping them. I only want the pre-seed case, so for each active correlation I skip it when a frame already exists for the looper, when an outcome is already recorded, or when `_loopTables` has a live instance for that outer correlation. Those cases stay with the existing instance-retirement path. The looper is resolved only when `IsInputDeadTerminal` holds for "in". I check "in" alone, not every input, because the seed is what starts the loop. When the conditions hold I call `ResolveImpossible` with corr as both correlations and set progress and any, so the fixed-point loop runs again.

A test should build a looper whose seed upstream fails and assert that the looper and its dependents end up impossible rather than hanging. A second test should show that a looper with a live instance is still retired by the old path and is not resolved twice.